When a shop-wide inventory setting fails to save, the settings dialog stays silent and keeps showing the new value as if it were saved. The user should be told the save failed, and the form should go back to showing what is actually stored, so they are not misled.

At present `SaveShopWide` is an `async void` that the property setters start without awaiting. It applies the change, saves, then calls `SettingsService.RefreshEffectiveAndNotifyAsync()`. Everything sits inside a try whose catch is empty. Any failure is therefore swallowed, and the bound property keeps its new value, so the dialog looks saved when it may not be. Since the method is `async void`, the setter cannot catch anything. The handling has to live inside this method.

In the catch I will show the message through `DialogHelper.ShowError`, with an Arabic text that includes `ex.Message`, to match the Arabic UI. Then I call `LoadCurrent()` so the form refills from the stored settings instead of keeping the failed value. One thing needs a look: if `LoadCurrent` sets properties through the same setters, it could start another save, so it should probably assign fields or guard against that. If the refresh step throws after a good save, the user still sees an error. Reloading still shows the stored values, so that is acceptable. The summary comment on the method needs updating to match. A test should make the save throw and check that an error appears and the property goes back to the stored value.